Several Setup test classes each carry their own copy of the same scaffolding: a small loopback HTTP back-end that the setup form talks to, reflection helpers for reading, writing and calling the form's private members, and a no-op directory-security stub for the installer engine. The copies have already started to drift. I want one shared version that every test class uses, so a fix to the fake back-end or the helpers happens once and behaves the same in every suite.

In this test class, the lazily created BackEnd starts an HttpListener on a random 127.0.0.1 port between 20000 and 40000. It runs an endless background loop with no exception handling, answers every request with "[]" and an application/json content type, and returns the URL with a trailing slash. The class also defines FindField, Field, SetField, Call and a nested NoDirectoryIO. Another test class has the same helpers plus a listener that picks its body by path and swallows exceptions. A third builds yet another listener from a route table and registers the URL without a trailing slash. I will pull the reflection helpers into one static class brought in with a using static import, so existing calls like SetField(form, ...) compile as they are. NoDirectoryIO becomes a shared top-level class. The listener becomes one starter that takes a function from request path to response body, returns the listener so callers can close it, and hands the URL back through an out parameter.

The shared starter follows the more defensive copy: it catches exceptions so a closed listener ends the thread quietly. It does not set a content type, and its URL has no trailing slash. So here BackEnd will change in two ways. I need to check whatever reads BackEnd, probably the ApiUrl registry value, to confirm it still builds correct request paths without the slash and that the client doesn't need a JSON content type. The existing tests in all three classes should still pass unchanged. That is the check that the move kept each fake back-end answering what its class expects.